Closing a never-saved drawing with save requested quietly writes it to the current directory instead of refusing the way saveDrawing does. Also, listDrawings only reports "modified" for the active drawing, so a changed background drawing looks clean. Both need fixing and covering in the tests.

The test file drives the host through Ask and Result. Today it checks that saveDrawing on a fresh drawing answers CIVIL3D.NEVER_SAVED. closeDrawing with save set to true has no such guard, so it falls through to CloseAndSave, which writes the file under the bare document name. The fix in the session code is to reject a non-rooted doc.Name with the same code before settling and closing. That keeps the error shape consistent, so the test asserts the same code through closeDrawing, using the name New returned. Because the call is rejected, the drawing should stay open and the later saveas steps should still work.

The modified flag used to require doc to be the MdiActiveDocument and then read the DBMOD system variable. So any inactive drawing reported false. Now it reads DBMOD per document, and an unreadable value counts as modified. The pin is in the save-by-name test: after drawing a polyline in the opened file and then switching to another new drawing, the listing entry matched by path must show modified true while that drawing is inactive.